Rotating points onto a given normal fails when that normal lies along the Z axis, straight up or straight down. The rotation has no usable axis in that case, so the result is wrong or the call fails. Every normal direction, including these, should produce a correct rotation.

The code builds myMatrix with SetToRotateTo, rotating originVector, the +Z reference, onto myNormal. It passes originVector.CrossProduct(myNormal) as the rotation axis. When myNormal is parallel or antiparallel to originVector, that cross product is the zero vector. A zero axis is meaningless, and the antiparallel case matters most, because a 180° turn needs a real axis perpendicular to Z. So I check the cross product's Length. If it is zero, I fall back to the X axis, created the same way as myNormal through TransientGeometry.CreateVector. X is perpendicular to Z, so it works for both the flip and the identity case.

Comparing Length exactly to zero misses nearly parallel normals whose cross product is tiny but not zero. An epsilon might be better, and it still needs a look. A test should pin down normals of (0,0,1) and (0,0,-1) and confirm that the transformed points land as expected.